The sale-price auditing check fails when the bill has no detail rows to match. In that case the generated SQL is malformed, probably a VALUES block with nothing in it, and the database query errors out. The check should quietly report no match, not break the audit.

The SQL builder loops over the detail rows and appends one row per detail to a VALUES-style list, counting them in `index`. It then closes the derived table `tbData` and joins it to `bp` on PID and UID. If the loop never appends anything, the query still gets the `tbData(...)` alias and the join, with no rows inside. SQL Server rejects that, and `dbContext.Query<MatchPtypeItem>` throws.

I'll have the builder return an empty string when `index` is still 0 after the loop. The caller checks for an empty string and returns false before it opens a query. That keeps the "nothing to check" decision next to where the row count is known. The caller already reads an empty result as "not matched", so returning false fits. A test should pass a bill with no qualifying details and assert false with no exception. A bill with a single detail should still produce a valid query.